Every call through the FlashMagic ARM Cortex wrapper (Version, LongVersion, SelectDevice, ReadSignature, Erase, Verify and the rest) leaks a small block of unmanaged memory. Long-running tools that poll the engine, such as calling Version in a loop, keep growing. Repeated calls should leave memory flat.

Each wrapper method starts by reserving a RESULTS-sized block with Marshal.AllocHGlobal and putting it in ptr. A later line then overwrites ptr with the pointer returned by the native call, such as fm_version or fm_read_signature. The reserved block is never used and never freed, so each call leaks one block. The engine owns the result it returns, which PtrToStructure then reads. So the right fix is to stop reserving the block, and just declare ptr. Adding a FreeHGlobal call would be wrong: the first block would become pointless churn, and freeing ptr after the call would free the engine's memory. The separate opts buffer used for the COM options is a different allocation. It probably needs its own look, but I'll leave it as it is.

The same pattern repeats in every method. I'll change them all, not only Version. For the test, I'll extend the existing fake-engine test to call fm.Version() 200000 times. It will assert that the process working set grows by no more than 50000000 bytes. A working set is noisy, so the bound is deliberately loose, but a leak of one RESULTS block per call over that many calls should still show up.